The plug-in's HTTP APIs are reachable by anyone who calls them. That covers the S0 master-data pages, the substitute schemes, the work-order control upsert, and the Order endpoints for contracts, shipping plans, ASN shippers, product designs, sales orders and delivery flow. No sign-in is needed to read, save, approve or delete. Every one of these should answer 401 to a caller who is not signed in. Two endpoints stay open: the universal material picker and the home dashboard. A login with a wrong password must also be refused. Records written through the APIs should then carry the signed-in user's name, not a generic one.

Today the host serves the plug-in's controllers without requiring a signed-in caller. The test fixture reflects this: it builds its client straight from the WebApplicationFactory with no token. The shipping test expects the CreateUser of an ASN shipper detail to be "system". That is probably the fallback name used when there is no authenticated user. So every list, save, approve and delete route under /api/s0 and /api/Order is open, and audit columns hold no real identity.

The need is to put these routes behind the host's own sign-in, which is /api/auth/login issuing an access token, rather than build something separate in the plug-in. Two routes must stay anonymous. /api/Universal/item/page is the material picker, and /api/DradavoKanban/home-l1 is the dashboard, which is probably shown before or outside a session. My plan is to require authentication broadly and exempt just those two. Marking each controller one by one is easy to get wrong as pages are added. A default policy with explicit anonymous exceptions makes "forgot to protect" fail closed. Where exactly the policy and the exemptions go still needs a look in the plug-in's startup code.

Other parts have to change with it. The fixture must sign in as the host's built-in account, admin with password dradavo. It should assert a 200 from the login, read accessToken from the JSON reply, and set it as the Bearer header on its client. It also needs a way to hand out an unsigned client from the same factory for negative checks. Once callers are real users, the shipping test's expected CreateUser becomes "admin". Other tests that assert an audit user probably need the same update, and all existing tests must keep passing through the signed-in client.

Edge cases include method coverage. A route might be protected for GET but not DELETE or POST, so the check should hit both a read and a write per resource. Non-GET requests need a JSON body so that model binding or a 415 cannot mask the result; an empty object is enough. The ID-bearing routes also matter: delete with an ID, seorder/1/change, and delivery/flow/1. A 401 there must come from authentication before any lookup, not from a missing record. A failed login must return 401 rather than a 200 carrying an error payload.

The test should use the anonymous client for everything. For each S0 page it should expect 401 on GET of the list and on DELETE of item 1. It should expect 401 on substitute schemes and on the work-ord-control upsert. For each Order job (asnshipper, contract, productdesign, seorder, shippingplan) it should expect 401 on list and save. The approve, reject, delete, flow update, ship and change writes should also return 401, as should the delivery flow read. The material picker and the dashboard should both return 200. I will pair each status with the page or job name in the assertion so a failure says which route leaked.